The Jupiter and Veneno Pro controllers encode a boolean state byte with an awkward negated ternary that casts each branch to byte. The wire behaviour is fine, but the expression is hard to read. It should be a plain, direct boolean-to-byte expression in every place, with identical frames.

Today, in both the gamma-correction setter and the output-bit writer, the state byte is built with a ternary on the negated state. Each branch has its own byte cast, so true gives 1 and false gives 0. It works, but the double negation makes the reader flip the logic in their head. The same form appears in JupiterController and VenenoProController, so they should all change together. That keeps the two classes consistent and avoids one style drifting away from the other.

I'll test the state directly and cast the whole result once, so true still gives 1 and false still gives 0. A bool has only two values, so there is no edge case. The frame layout, the 500 timeout, the one-byte reply check and the exception messages all stay as they are. A test should check that each method sends 1 for true and 0 for false, in the same byte position as before.